The filtering log service no longer compiles against the reorganized shared libraries. The localization helper, the file utilities and the URL helpers have moved. The subscription type used to register the allowlist filter also seems to have been replaced. The service should build again and keep its behavior. Allowlist hits still need their localized name in the log, imports still need to reject unreadable files, and content-rule records still need a correct third-party flag.

Right now the constructor registers ALLOWLIST_FILTER_ID with LocalizationHelper under FilterSubscriptionType.Custom, so allowlist entries get the AdblockingAllowlistFilteringLogName label. ImportRecords calls FileUtils.IsFileCanBeRead and throws a generic deserialization error if the file can't be read. The content-rule path computes isThirdParty through the IsThirdPartyRequest extension on the content URL. All three depend on names that have moved. Other files in this set drop the SolleNix.Localization.Helpers import and map user rule types to FilterSubscriptionType.Standard and Dns, so Custom probably no longer exists.

I'll fully qualify each call instead of adjusting usings. The localization helper goes under Commons.Localization, FileUtils under SolleNix.Utils.Files, and URL checks through the static SolleNix.Utils.Network.UrlUtils.IsThirdPartyRequest(contentUrl, basicRecordUI.Url). A bare using could make these names ambiguous with similarly named types still imported. Choosing Standard for the allowlist is a judgment call: it is ad-blocking rather than DNS, which matches the new mapping. I keep GetValueOrDefault, so a null result still means not third-party.

Tests should check three things. An allowlist hit still shows the localized name. An unreadable import path still throws. A cross-domain HtmlElementUrl is flagged as third-party, and a same-domain one is not.